The wiring-map drawing routines create a new pen, font and string format on every call and never release them. Each redraw leaks GDI handles, and long sessions with many redraws can exhaust them. Each drawing call should release what it creates once it has finished drawing.

In Module1, the line-drawing routine builds a pen, sometimes sets a custom DashStyle inside a branch, draws the line, and then leaves the pen for the finalizer. The two label routines do the same with a font, and one of them also with a StringFormat. These routines run on every repaint, so the GDI objects pile up until a collection happens, if one happens in time. Brushes.Black is a shared stock brush that the routines do not own, so it must stay undisposed.

I will dispose each object at the end of its routine, after its last use. For the pen, that means after the dash-style branch closes, so the pen is released on both paths. This keeps the change small and keeps the routines' current flow. A test should confirm that lines and labels still render correctly and, if practical, that the GDI object count stays flat across repeated redraws.